The symbol-name list in the schematic editor's toolbar, tbar2, should show its entries on a light background. The tests only check which names the list holds and never how it renders, so a dark or unreadable background could slip through. The same check is wanted in the board editor tests.

The symbol job test currently opens the form and pumps messages. It fetches the ListBox named tbar2 and asserts that the first item is "R2PIN". It then goes on to the drag-and-drop into the schematic. None of this says anything about how the list is painted. I want the test to pin down that the names sit on a light ground. A regression to a dark background would pass every current assertion. The board test does the same with "SIL8", so it needs the same check.

I will render the list with DrawToBitmap into a bitmap the size of the control. Then I sample one pixel near the bottom-right corner, 5 pixels in from each edge, and assert that its brightness is above 0.5. A corner pixel is probably below the last item and not on the text, so it reflects the background and not glyph colour. Checking the BackColor property alone would not prove what actually gets drawn. The Bitmap is disposed through using.